In the goods directory card, the barcodes grid on the BarCodes tab and the prices grid do not fill the space their layout groups give them. When the window is resized, the grids keep their size and leave empty space instead of stretching. Both grids should stretch horizontally and vertically to fill their containers, so users see more rows and columns without extra scrolling.

Today _barCodesGrid is created by AddGrid with only the layout group and the GoodBarCodes grid definition. _pricesGrid is created with only the group and an empty string. Neither call passes any alignment, so the helper's defaults apply. Those defaults probably do not stretch, which would explain why the grids do not fill their tabs. The discount document window already passes HorizontalAlignment.Stretch and now also needs VerticalAlignment.Stretch, so AddGrid clearly accepts both alignment arguments.

The smallest fix is to pass HorizontalAlignment.Stretch and VerticalAlignment.Stretch at both call sites. I prefer that to changing AddGrid's defaults, which would resize every grid in every window. I leave the column definitions, buttons and editing rules alone. One thing to watch is a grid whose view has a fixed height, like the discount scale grid with View.Height = 120. That fixed height may still cap vertical growth, so it needs a check wherever it occurs. A test, probably a manual or UI check, should confirm that both grids grow when the window is resized and that the buttons added to the barcodes grid and the prices header stay usable.